The V8 operation-service adapter in namespace IxteMex.Api.V8 compiles against IxteMex.Api types by their plain namespaces. Once the V8 API assembly is referenced together with another assembly exposing the same IxteMex.Api namespaces, those names become ambiguous. The build must keep working, and this code must bind explicitly to the V8 API contracts.

Right now OperationServiceInternal and its sibling partials import IxteMex.Api.Data.Orders, Kitchen, Payments, Security, Device.Tasks, Organization.Sections and so on through ordinary using directives. Those only resolve while a single assembly supplies those namespaces. The V8 contract assembly now has to sit beside another that exposes the same namespaces, probably a different API version. Types such as IOrder and IUser would then be ambiguous, or bind to the wrong version. So I am giving the V8 reference an extern alias, IxteMexApiV8, and qualifying the imports as IxteMexApiV8::IxteMex.Api.*.

There is a catch. Our own code also lives under IxteMex.Api, for example IxteMex.Api.V8.Helpers and IxteMex.Api.Extensions. I therefore keep the unaliased using IxteMex.Api.Extensions and add the aliased one next to it, because both may hold extension methods. Types in the root IxteMex.Api namespace no longer resolve through the enclosing namespace, since that namespace is ours. To fix that I add using IxteMexApiV8::IxteMex.Api inside the namespace block. Inline fully qualified names such as IxteMex.Api.UI.IViewManager also need the alias prefix. The project file must declare the alias on the reference, and every other file using these types needs the same treatment. Success is a clean build with no ambiguity errors, and extension-method calls resolving as before.